Customer order lines have no access to the site column. Newer database schemas add a SITE_ID column to the customer order line table, but the data layer never selects it, never fills it on loaded records, and never lets a caller filter by it. Any code that needs the site of an order line must read it some other way. Loading should bring SITE_ID back as a string, or null when empty. A caller who sets a site on the search object should get only matching lines. Databases whose table has no such column must keep working as before.

Today the load routine in _CUST_ORDER_LINE builds its SELECT list column by column. Each column is guarded by _TableObjectSchema.Fields.ContainsKey, so a column is named only when the live schema has it. The filter section follows the same pattern. For every non-null property on dataObj it switches _sqlWhere from WHERE to AND, appends the condition, and adds a parameter through GetParameter. The reader loop then copies each present column into the matching backing field, mapping DBNull to null and running everything else through ConvertType. SITE_ID appears in none of these three places, so it is never read, never filled and never usable as a filter.

I'll add SITE_ID in all three places, right after USER_10 and before UDF_LAYOUT_ID, using the same ContainsKey guard. Older schemas without the column then produce exactly the same SQL as now. For the filter I'll use equality on SITE_ID with a prefixed parameter, skipped when dataObj.SITE_ID is null. Values read back are converted to string, and DBNull becomes null. The class also needs the _SITE_ID backing field and a SITE_ID property. I'd rather keep those apart from this data-access code, so I'll make the class partial and put the member in another part. The same column is appearing on several sibling tables at once, among them PAYABLE, and those loaders need the same three additions. Some of them filter with LIKE rather than equality. Insert and update paths probably need SITE_ID too, and that still needs a look.

A test should cover both schema cases. When the schema has SITE_ID, the column should appear in the SELECT. A stored value should load as a string, and a DB null should load as null. Setting SITE_ID on the filter object should add a WHERE or an AND condition with exactly one extra parameter, depending on whether other filters are set. Leaving SITE_ID null should add no condition. When the schema lacks SITE_ID, the generated SQL should be unchanged and the reader should never touch the column.